The game plugin no longer builds against the updated core game library. Several calls into the core now fail: the core logger's log-level enum, the asset pool's async start call, the context's send-to-logic call, and the episode status check all have different shapes or names than this code expects. There are also name clashes with Unity types. The plugin should compile against the new core again and behave as before: route logs to the right Unity log level, start chapter assets, deliver completed events, and answer episode/chapter availability queries.

This file maps core log levels onto Unity's logging. It starts chapter assets through ChapterLoader.LoadedChapter.Pools.AsyncStartAssets, stepping the enumerator under a frame-time budget. It forwards completed events with _currentContext.SendToLogic, and it checks an episode's availability by comparing info.Status against EpisodeInfo.State.Launched. The updated core moved all of these. The warning level is now spelled CoreLogLevel.Waning. I'm not sure why it's spelled that way, but the switch has to match it. AsyncStartAssets and SendToLogic each take one more argument. Episode status is now a standalone EpisodeStatus enum rather than a nested EpisodeInfo.State.

I'll adapt at the call sites and not wrap the core API. The surface is small, and wrappers would hide future signature drift. For the new arguments I pass null to AsyncStartAssets and 0 to SendToLogic. I still need to check in the core that these mean "no callback / default behaviour" and don't change anything. The status check becomes info.Status <= EpisodeStatus.Installing. That relies on the new enum's ordering, so I want to confirm that every state up to Installing really counts as available. Otherwise chapter lookups for partly installed episodes would change. I'm also dropping the unused UnityEngine.SocialPlatforms import, probably to avoid an ambiguous type name. Other plugin files need the same kind of care: TextAsset gets an explicit UnityEngine alias, and Application.isEditor gets fully qualified where the plugin's own Application type shadows it.

Tests should pin down that a core warning still reaches Debug.LogWarning. They should check that assets still start and completed events still reach the receiver's logic. They should also cover the chapter-exists query across each EpisodeStatus value on both sides of Installing.